Two tests in the desktop client test suite, one for task streaming and one for stopping a task, each send a chat message with the same long request line copied in. Each also uses a fixed request id, "desktop_test" or "desktop_stop". If the server remembers request ids, a rerun or a shared backend could treat these as duplicates and the tests could interfere with each other. I want each sent message to carry a unique request id, and sending a message in tests to be written once and reused so the two tests cannot drift apart.

Right now the streaming test and the stop test each call api.PostAsync on "/api/conversations/{id}/messages" themselves. The body has the content, an empty attachments array and a hard-coded requestId. Then each pulls "request_id" out of the "task" object with Json.S. The two copies differ only in content and in the literal id. The fixed ids are the likely problem. A requestId usually exists so the server can tell one request from another. I don't want a second run, or a backend shared with other runs, to possibly match an earlier task or reject the message.

I'll add a static helper, SendMessage(api, conversationId, content), next to NewConversation and Upload. It builds the same payload but generates requestId as "desktop_" plus Guid.NewGuid().ToString("N"), posts it, and returns the task's request_id. That follows the pattern NewConversation already uses: post, then pick one string out of the response. I'm not adding a parameter for the request id. No test needs to control it, and a fixed value is exactly what I'm removing. The return stays the server's request_id, not the id I generated, because StreamTaskAsync and the "/api/tasks/{taskId}" stop and get calls need the server's task id.

The assertions stay the same. Streaming still expects more than one update, and stopping still expects the task to be marked done. The "desktop_" prefix stays so the server still sees the same kind of id. Other tests in this file may build message bodies inline too, so I still need to check for them and move them onto the helper if there are any.